The depot-out bill code uses local variable names that say the wrong thing. The outbound slip header is held in a variable named as if it were a depot-in exam record. Sale lines and payment records are both called "inGoodsInf". The tables loaded when preparing an empty dataset are called "tabA" and "tabB". Anyone reading the save, upload and offline-sync paths has to keep working out what each object really is. The names should match what the variables hold: the depot-out header, its sale lines, its gathering (payment) records, and the sale and gathering tables. Behaviour must not change at all.

Right now three places in this bill class work with outbound slips under misleading names. In the method that builds an empty dataset with the filter " 1 = 2 ", the sale table from DepotOutDal.GetDepotSaleBySQL and the gathering table from BusinGatheringDal.GetGatheringBySQL are both added to dataTableSet as tabA and tabB. The loop over dataDS.Tables["BUSIN_DEPOT_OUT"] fills a BusinDepotOutInfo called depotInExamInf. It resolves the ID by trying the row's own ID, then GetDepotID by CillCode, then a dashless GUID. It then collects BusinDepotSaleInfo lines and, when that table is present, BusinGatheringInfo records. Both of those loops use a variable called inGoodsInf. The sync method that renumbers an offline slip also uses depotInExamInf for the header whose remark, code and TBState it changes.

The cause is naming only. The "depotInExam" and "inGoods" names probably came along when similar depot-in logic was reused and never got adapted. The same name, inGoodsInf, stands for two unrelated types in separate scopes, one for sale lines and one for payments. That is the most confusing part when reading the upload loop.

I'm going with a pure local rename: depotOutInf for the header, saleInf and gatheringInf for the two kinds of child records, and dtSale and dtGathering for the tables. The types already say BusinDepotOutInfo, BusinDepotSaleInfo and BusinGatheringInfo, so the names simply follow the types. I'm not renaming DAL methods such as PopumateFromDataRow, UpdataShort or Upgather, even though their spelling is odd. Those names are probably used from other files, so renaming them would spread the change beyond this one. Neither am I pulling the repeated ID-resolution or child-list building into helpers. That would change structure in a step that should be trivially checkable.

The things to watch are scoping and string content. saleInf and gatheringInf live in separate loops, so there's no clash, and depotOutInf doesn't collide with anything else in these methods. Every use of the old name has to be replaced, including the later use in DepotOutDal.UpdateDepotOut and in UpdataShort. A missed one would fail to compile rather than quietly bind to something else, which makes the rename low risk. The Chinese remark text " 离线单据[...]。", the table names, the "ID" and "CILL_CODE" column strings, the BillClass == 1 check and TBState = 1 all stay as they are. The dataset tables are added in the same order under the same underlying names, because the local variable name does not affect DataTable.TableName.

Nothing else needs to change, since every renamed identifier is local. I'll still search the file for any leftover depotInExamInf or inGoodsInf in methods I haven't touched, to make sure the naming is consistent across the class.

For tests, the point is that behaviour is unchanged. Uploading a dataset with header, sale and gathering tables should still write a header whose sale and gathering records carry the header's ID. That should hold both when the ID comes from the row and when it is generated. The offline sync should still append the old code to the remark only when the code changes, set TBState to 1, update gathering records only for BillClass 1, and always update sale lines. The empty-dataset method should still return the same table count in the same order.